In the tooltip patching loop, the local variable `category` does not hold a category. It holds the first normalized buff name found inside the item name. The category itself comes from looking that name up in `normalizedBuffs`. A comment has to warn readers about this, and the mismatch invites misuse. Please give it an accurate name and shorten the comment, leaving behaviour unchanged.

Right now, for each entity's `LocalizedStringBuilderParameter` buffer, the code resolves the item name through `lookup.GetName` and normalizes it. It then stores into `category` the first key of `normalizedBuffs` that the normalized name contains, with dictionary order deciding ties. That variable serves two purposes. A null check sends the code to the vanilla-minutes path. Otherwise it is the key into `normalizedBuffs`, whose value then indexes `replacement`. So the real category is `normalizedBuffs[category]`. The name says something other than what the variable holds, which is why the comment has to explain it. Renaming is better than keeping the name and leaning on the comment, since the comment is easy to miss at the later lookup site.

I'll rename it to `matchedBuff` at its declaration, its assignment, the null check and the indexer. I'll keep the part of the comment about first-match order, because that tie-breaking still matters. Nothing else changes: same lookups, same write-back to `buffer[p]`, same `changedValues` counting. It is a local variable, so no other code is affected. Any existing tests should pass untouched. At most, a test could pin down that when several buff names match, the first in dictionary order wins.